Template families lose or damage override files in a few cases. When a member's override file is renamed and the old file is itself the source of the copy, or already sits at the target path, it is deleted before it can be copied, so the file is lost or the copy fails. Cutting a family down to one member is never saved on dispose. The finalizer also saves at unpredictable times on the finalizer thread. Saving should happen only on an explicit dispose, and these files should survive a rename.

The file-moving routine builds srcFile from oldName in the override directory and deletes it straight away, before it computes the target path or compares anything. If srcFile is the same as srcPath, the source is gone before File.Copy runs, so the copy throws. If srcFile equals the target and the target equals srcPath, the method deletes the file and then returns early, so it is simply lost. I want the early delete to skip the file whenever it is the source or the target. When the old file is the source and differs from the target, I delete it only after the copy, so the whole operation acts as a move. The case where the old file is the target but not the source should be handled by the existing delete-before-copy step, which probably clears the target already, but I still need to check that it does.

Dispose(bool) currently saves whenever changed is set, and the finalizer ends up there too. That means save can run during finalization, when referenced objects may already be finalized and the timing is out of our control. I will make the save depend on disposing, so only an explicit Dispose writes. Then GC.SuppressFinalize no longer prevents a second save; it just skips a finalizer that has nothing to do. The comments need updating to match. Callers that relied on the finalizer will now have to dispose, and I should probably check that they do.

The method that reduces templates to a single member returns true without setting _changed, so Dispose never saves the reduced family. I will set the flag there.

Tests should cover a rename where oldName resolves to srcPath, a rename where old and new names match, and a dispose after reducing the family to one member.